The add-in releases Outlook COM objects (mail items, folders, stores, address entries, inspectors, navigation folders and so on) by calling the framework's final-release routine directly at dozens of places. Each site decides for itself how careful to be: some check for null first, others do not. A release that misfires can raise an exception mid-operation and abort archiving, cleaning or UI handling. Release should behave the same everywhere and be tolerant of bad input, so it can be made safer, logged or adjusted in one place without touching every caller again.

Right now the inbox cleaner logic calls Marshal.FinalReleaseComObject directly on whatever it is done with: mailItem after Move in the manual archive paths, archiveFolder, exchangeAddressList, exchangeAddressEntry and exchangeUser, contactsFolder, oItems, inboxFolder, store, subFolder, sourceFolder, and the items and folders walked when returning mail to the inbox. The same pattern is repeated in the UI classes (catchItem, comItemSelection, toolBarControl, oMailItem, mailDoc, oInspector, obj, appointment) and in the calendar logic (exchangeSyncFolder, navFolder, navigationPane, cal). Most sites wrap the call in a null check; some, such as the release of mailItem after Move, of store, of subFolder and of folder in the recursive move, call it unguarded.

The underlying issue is that there is no single place that owns COM release. Marshal.FinalReleaseComObject throws on null, and it also throws if the argument is not a runtime callable wrapper, which can matter because several call sites release objects obtained through casts such as as Folder. Any such exception propagates out of cleanup code, often from inside a finally block, where it can mask the original error or cut short a loop over items. Fixing that per call site would mean editing every one of them again the next time the policy changes.

So I want one helper, TorleRen.Utils.ComUtils.FinalReleaseComObject, with the same shape as the framework method so each call site is a mechanical rename. It should quietly ignore null, skip anything that Marshal.IsComObject says is not a COM wrapper, and keep any failure of the release itself from escaping into the caller, probably logging it through LogWriter instead. I am calling it by its fully qualified name rather than adding a using directive, so the swap does not collide with anything else named ComUtils and each line reads unambiguously. I considered a disposable wrapper or a using-scope pattern around each COM reference, but that would restructure every method, change lifetimes and risk behaviour changes in code like the recursive folder walk; a drop-in replacement keeps the order and timing of every release exactly as it is now.

Edge cases to keep in mind: the existing null checks around calls stay and become redundant but harmless. The comment in the flat-mode folder move notes that subFolder can be the caller's own folder, which is then released twice; routing through the helper leaves that release sequence unchanged, and that path still needs its own look. The same goes for the toolbar comment about other managed references becoming unusable after a final release: the helper does not change that semantics, it only stops the release call from throwing.

Beyond this file, every other direct call has to move over too: the UI selection and inspector handlers, the ribbon/toolbar code and the calendar manager, plus any files I have not reopened yet, which I should search for remaining Marshal.FinalReleaseComObject uses. Once they are gone, some using System.Runtime.InteropServices directives may become unused, though other Marshal calls might still need them, so I will check before removing any.

A test should pin down the helper's contract: passing null does not throw, passing an ordinary managed object does not throw and does nothing, and passing a real COM wrapper releases it so that a subsequent member access fails. At the call sites, the existing archive, clean and return-to-inbox flows should behave as before.